This helper file, which turns numbers into Hebrew letters and words and fixes final letters, names nearly everything in Hebrew. A few leftovers are still in English: the `num` parameter in the number-to-letters conversion and in its large-number helper, and a `ss` StringBuilder in the digits-to-words routine and in the final-letter routine. The mix makes the code harder to read and search, and it breaks the project's naming convention. The names should be consistent Hebrew, with no change in behavior and no change to any public method name.

Today `מספר_לאותיות` takes an `int num`. It peels off decimal digits with `% 10` and `/= 10`, scales each digit by `מכפיל`, and hands large values to `מספר_גדול_לאות`. That helper also takes `num`. It recursively subtracts 1000 and 400, counts them in `_1000` and `_400`, and returns the remainder. Elsewhere, the routine that converts digit characters to words builds its output in a StringBuilder named `ss`, and so does `אותיות_סופיות_בסוף_מילה`. Every other local in these methods except the catch variable `ex` has a Hebrew name: `תוצאה`, `ערכים`, `מכפיל`, `ספרה`, `תו`, `אות`, `מילה`. So the English names are simply inconsistent. They don't cause a bug. They make the file read unevenly and make searching for identifiers less predictable.

The plan is a pure rename. `num` becomes `מספר` in both number methods. Each `ss` becomes `תוצאה`, because that is already the name used for the result accumulator in `מספר_לאותיות`. Method signatures keep the same types and method names, so callers are unaffected. The only exception is a caller that passes the argument by name as `num:`, which would now fail to compile. I still need to search the project for that, though it is probably rare.

I also checked for name collisions. In the digits-to-words method, a local `int מספר` is already declared for the `TryParse` output. I am not renaming that one, and the method doesn't take a `num` parameter, so nothing clashes. In that method the StringBuilder becomes `תוצאה`, and no other `תוצאה` is declared there, so that is fine. In `מספר_לאותיות`, `תוצאה` already exists as a string, and I am not touching it. The parameter becomes `מספר`, and no local by that name exists in that method, so there is no shadowing. In `מספר_גדול_לאות`, the recursive calls have to pass `מספר - 1000` and `מספר - 400` so they use the renamed parameter. In `אותיות_סופיות_בסוף_מילה`, every `Append` call and the final `ToString` have to use the new name.

I considered a broader cleanup, such as reworking the static `_400`/`_1000` counters or giving the helpers clearer names. That would change more than this task asks and would risk behavior changes, so it should be a separate change. Doc comments that mention the algorithm don't refer to `num`, so they can stay as they are.

Behavior should stay the same byte for byte. Existing tests, or a quick new one, should pin down a few things. `מספר_לאותיות(0)` returns an empty string. A value of 1234 still gives the thousands-plus-geresh sequence described in the summary. A value with hundreds of 400 or more still splits correctly into ת plus the remainder. The digits-to-words routine still turns each digit into a word and collapses spaces. The final-letter routine still maps כמנפצ to ךםןףץ and leaves other letters unchanged. Above all, the project must compile.